The product entry page's code-behind is hard to read because many local variables have names that say nothing or look like typos: `coce`, `vaa`, `itemz`, `flex`, `strip`, `entri`, and a generic `mag` used for warehouse stock queries. Anyone maintaining the lookup, variant selection or stock display has to work out what each one holds. I want these renamed to clear Italian names that match the domain: typed text, article code, variant, stock entries. Behaviour must stay exactly the same. Other views and view models in the app need the same cleanup.

The page has a few connected pieces. `entry_articolo_TextChanged` takes the typed text and upper-cases it. It looks for a product whose `Codice` or `Barcode` equals that text, or whose variant sku contains it, and passes the result to `SetProdotto`. `SetProdotto` fills the variant picker and preselects the variant whose sku exactly equals the text, or else the first one. For a product without variants it shows shop and e-commerce stock by summing `PesoResiduo` and `PezziResidui` over the matching warehouse entries. `Picker_SelectedIndexChanged` recomputes the same totals for the chosen variant, matching on the lot description with `Strip()` applied to both sides. Another handler copies the chosen variant's description and variation attributes into `Item`. The logic is sound. The problem is only what the names tell a reader.

`coce` looks like a misspelling of `codice`. `flex` and `strip` say nothing about holding the raw and the upper-cased input. `strip` is also misleading, because the `Strip()` extension is used a few lines further down for something different. `vaa`, `itemz` and `entri` all hold a WooCommerce `Variation`, and `mag` holds a filtered set of stock entries, not the warehouse itself. I will use `codice` for the parameter and the upper-cased text, `testo` for the raw text, `variazione` for each selected or matched variant, and `giacenze` for the filtered stock queries.

The code suggests a bigger cleanup. The interpolated `InMagazzino` string is built the same way in three places, which invites a helper. I am keeping this to renames. A refactor that changes structure would need its own review, and I want it to be obvious that nothing behaves differently. The comments already describe the behaviour and stay as they are.

The main risk with renames in C# is scope collisions. A local in a nested block cannot reuse a name from an enclosing scope, so I need to check a few things. `SetProdotto` must not already declare a local `codice`, since that is now the parameter name. `variazione` and `giacenze` should each appear only in sibling blocks or in separate methods. In `entry_articolo_TextChanged` the empty-input branch must still pass the raw text, now `testo`, and not the upper-cased value. The null-coalescing on `e.NewTextValue`, the `ToUpper` calls and the `sku ?? ""` guard all stay untouched. So do the format specifiers `:n0` and the `\r\n\r\n` separators.

The same pass runs across other files. In the stock view model, `zz`, `gg`, `arto` and `ginos` become names that say what they hold. In the warehouse views, `giostra`, `ss`, `it`, `strozzo`, `tem` and `dat` get the same treatment. Each of those needs the same scope check. The lambdas and string interpolations that use the renamed variable must be updated everywhere, or the build fails. Any other files touched in this pass need the same care.

Since the intent is zero behavioural change, tests should pin down the existing behaviour. Typing a lowercase code finds the product by exact `Codice` or `Barcode` in upper case. Typing part of a sku finds the product through contains matching. A variant whose sku equals the text exactly is preselected over the first variant. The stock text sums `PesoResiduo` and `PezziResidui` with no decimals. Clearing the field calls `SetProdotto` with null. If these pass before and after, the renames have done their job.